The item-window test fixture defines only the Knight job (id 1) in its job table. The character's base and stat-weight rows, jobs 100 and 101, are missing, so tests that touch character stats cannot run, among them the new saved-equipment-set tests. The fixture should also supply minimal rows for jobs 100 and 101.

Right now `Load` feeds `SettingXml` a job table holding only job 1, the Knight, with dagger, sword and shield enabled. The player is then given that job at level 1 and it is made current. The new equipment-set tests save the worn set, load a saved set and preview it, and that preview shows the job as "Knight" while the set's row shows "Knight Lv.1". Those code paths probably also read the character's base and stat-weight rows, jobs 100 and 101, from the job table, and with no such entries they would likely fail or come out empty.

I'm putting the rows in the shared fixture rather than in each test, so every item-window test sees the same job table. I keep them minimal: job 100 "Basic" has `hp_grow_rate100="100"` and job 101 "Weight" has `atk_grow_rate100="100"`, just enough to make them valid rows. The player's own job stays 1, so existing expectations such as the "Knight" names should still hold. The doc comment needs updating to mention the two extra rows. The equipment-set tests then pin down the behaviour that depends on them.